The voice recording flows in this service each repeat the same block that starts the transcription service's listening and, if that fails, shows a "Voice Transcription Failed" error. There are four copies across the different start and record-again paths. This makes it easy for one path to drift, for example with a different title or different handling. I want one shared place that defines how starting to listen and reporting failure works, with unchanged behaviour for users.

Right now four methods end the same way. After setting up the HUD or dialog and moving the state to `TextImprovementDialogVoiceState.Preparing`, each one awaits `_transcriptionService.StartListeningAsync(authToken)` inside a try/catch. The catch takes any `Exception` and calls `PresentVoiceError("Voice Transcription Failed", ex.Message)`. These are the first recording start, the path that calls `SetVoicePhase(starting: true)`, `RecordVoiceAgainAsync` after `CloseVoiceDialog`, and the method near line 783. Nothing differs between the copies, so a single private async helper that takes the auth token can hold the try/catch. Each caller then awaits it. I keep the catch, the title text and the use of `ex.Message` exactly as they are, so what the user sees does not change.

For the fourth site, the simplest approach is to put the helper right after that method. Its existing try/catch body becomes the helper's body, and the method itself just awaits the new call. I considered making the helper also do the `UpdateVoiceDialog(Preparing)` step, but the setup before that step differs per caller (HUD versus reset of audio state), so I leave the helper limited to the start-and-report part. The exception still gets swallowed inside the helper, so callers keep returning normally after a failure. A test should make `StartListeningAsync` throw on each entry path and check that `PresentVoiceError` gets the same title and message, and that no exception reaches the caller.